In the foot-with-corbel settings dialog, the root category local is named `badis`. That name is unclear, and elsewhere in this namespace `badis` is an alias for `Fensarex.DialogsBase.PropertiesDialog`. The shared name confuses readers. The local should get a name that says what it holds, and behaviour should not change.

In this Fill method, the `PropertiesCategory` returned by `builder.RootCategory(...)` is stored in a local called `badis`. It is used a second time to create the total-height measurement field through `MeasurementFieldLength`. A sibling dialog in the same namespace uses `badis` as a using-alias for the DialogsBase properties namespace, and that alias is being removed there in favour of the plain `PropertiesModelBuilder` type. As long as one name means a namespace in one file and a category in another, the code stays hard to read. The comment above the local already calls it "the root category", so I'm renaming the local to `rootCategory`.

This is a local rename only. Both uses are inside the method and nothing outside refers to the variable, so I don't need to touch other code. Field creation, the indentation, and the disabled initial state of `Height` stay exactly as they are. The existing dialog tests should pass unchanged. If they exist, they should still confirm that `Height` starts disabled and indented under the root category.